The list-refresh code for the piece-part dropdowns is hard to read. The blocks that rebuild the comment, supplier, process, material and purchase lists use local names like item2, strs1, item2i, strs1i, item5 and strs. In the per-field handlers, item5 even holds the comment or process value, not just the supplier value. Nobody can tell at a glance which list a block handles, and copy-paste mistakes are easy to miss. Please give these locals names that say what they hold. The behaviour of every dropdown must stay exactly as it is.

Each block follows the same pattern. It reads the control's current Value. It fetches a fresh array from the selected PiecePart through GetComments, GetSuppliers, GetProcess, GetMaterials or GetPurchases. It assigns that array to ListItems. Then it sets Value to an empty string if the array is empty, or to the first entry if no entry matches the old value. The existing comment above the first group already describes this rule. The logic is fine. The problem is the names: item2 and strs1 belong to comments, item5 and strs5 to suppliers, item2i and strs1i to process, item3 and strs2 to materials, item4 and strs3 to purchases. In the single-field handlers near line 1100, item5 and strs are reused for suppliers, comments and process alike. Those names say nothing about the field and look like leftovers of copy-paste.

I will rename each pair after its domain: comment and comments, supplier and suppliers, process and processes, material and materials, purchase and purchases. The control fields themselves (string5, string51, string3, string2, string02) are also unclear, but they are probably referenced elsewhere, perhaps by designer or layout code. Renaming them is a wider change than this task, so I will leave them for now. I also considered pulling the repeated pattern into one helper that takes a control and an array. That would remove the duplication, but it changes structure and needs a look at what type the controls share. For now I keep this to a pure rename, which is trivially reviewable.

Scoping needs care. In the two large blocks, all five pairs live in the same brace scope, so every new name must be unique within that block. The five pairs I chose are distinct. The single-field handlers each sit in their own else branch, so reusing names like supplier or comment there does not conflict. I also need to check that none of the new names shadows a field, property or parameter of the enclosing method. Names like process or material could collide with a member, and in C# a local that hides a field still compiles, but it would confuse readers. I will grep the class before committing. The lambdas capture the renamed locals by closure, so each `obj => obj != ...` predicate must be updated consistently. Otherwise it would refer to an undefined name, or worse, silently to the wrong variable if a similar name existed.

Behaviour must stay identical. That covers the empty-array case, the case where the old value is still present (Value untouched), and the fallback to First(). This includes the call to this.OnUpdate(this.string3) after the process handler, which I do not touch.

Nothing else should need to change. The renames are local variables only, so no other member or file refers to them.

A test, if one exists for this form, should fix three outcomes for each dropdown. After a refresh with an empty list, Value is blank. When the old value is still in the new list, Value keeps it. When the old value is gone, Value becomes the first entry. Running that before and after the rename confirms nothing shifted. A clean compile already catches most mistakes a rename can introduce.